When the plug answers a consumption header request with a data reply, the download code processes it as if it were a block, though no block address is known yet. Such replies should be rejected cleanly in both download routines so the record stays intact.

In both routines the header branch sets addr from Conso_Offset. The Else branch handles a data reply: it reads the phase count from Comm_Lan.RX_Buf(17) and fills the record at addr. Nothing there checks that a header has set addr first. If a data reply arrives while addr is still -1, which is probably the "no address yet" value, the code goes ahead with a meaningless position. That likely means a bad index or writing into the wrong slot. The right response is to stop before touching anything and return 3, the code I use for this case. I won't try to guess an address from the reply, because the header is the only source for it.

The same guard goes at the top of the Else branch in both routines, since they share the flaw. In the second routine, phase counts outside 1 to 3 still return 0. A test should send a data reply before any header and check that the result is 3 and the record is unchanged. It should also confirm that a normal header-then-data exchange still works, which the network sync and status tests probably cover.